The delay report in ShowYewuWq, when run by customer for a single salesperson (mode 4), needs to be checked. Plates store the customer's id in 客户名称, but the report should show one row per customer with the customer's readable name, the total sets and the late count. Otherwise salespeople cannot tell which customer's orders slipped.

The existing PlanTests case already builds plates for one market department and checks 总套数 "4" and 误期数 "2" for the other grouping modes, plus the office name for mode 2. Mode 4 is not covered. Because 生产_产品资料主表.客户名称 holds the id that ClsEmployee.getKehuNumByName returns, the query probably has to resolve that id back to the name. Grouping on the raw column would list ids, or split or drop rows. I still need to look at the mode-4 branch in ClsJiHua to see what it does today and fix it there if needed.

In the test I reuse the same plates rather than building new ones. I register a customer through ClsClientManage.AppendUserAndEditUser. Then I point the department's plates at a fresh salesperson number and at that customer's id, and call ShowYewuWq(4, "Y" & u, d, d.AddDays(10)). The test should require exactly one row, using Single so that duplicate or split rows fail. That row must show the customer's name, not the id, and must keep the same counts of 4 sets and 2 late.